The local set points collection no longer compiles after the shared property-change notification helper moved to a form where the owning type cannot be inferred from a bare lambda. Its "IsErrorActive" notifications are raised through that helper, so the collection fails to build. The same break appears in the axis position and velocity sensor collections and in the analog input. I want the project to build again, and the aggregate error flag must still be announced under the exact name "IsErrorActive". That should happen whenever an input's error state changes or the set of included inputs changes.

LocalSetPoints subscribes to PropertyChanged on each of its set-point inputs through a series of inline handlers. Each handler checks for a PropertyName of "IsInputErrorActive" and then calls OnPropertyChanged(x => x.IsErrorActive), so bindings on the collection's aggregate IsErrorActive refresh. A later method does the same after EnabledChangeNotification(). Its comment says membership can change which inputs are included, so the aggregate flag is raised again.

The calls are written as a lambda with an untyped parameter. That form only compiles if the compiler already knows what x is, for example if the helper's type parameter is fixed by the class hierarchy. The helper probably became a generic method whose type argument must come from the call site, and the other collections need the identical fix, which supports that reading. Either way, a lambda like x => x.IsErrorActive gives the compiler nothing to infer the type from, so every one of these calls now fails. That accounts for the nine handler calls and the one in the membership method.

The code itself suggests an alternative. Elsewhere in the project OnPropertyChanged is called with nameof(...), a plain string overload. Switching to that would also compile. I prefer to supply the type argument explicitly as OnPropertyChanged<LocalSetPoints>, though. It keeps the expression-based style the file already uses, so renaming IsErrorActive still flows through the compiler rather than a string. It is also the same mechanical edit I apply to AxisPositionSensors, AxisVelocitySensors and AnalogInput, so the codebase stays uniform. Each of those gets its own class name as the type argument, never a shared base type, because the member has to resolve against the concrete class.

The edge cases are mostly about keeping behaviour identical. The emitted property name must remain exactly "IsErrorActive"; an explicit type argument does not change the member the expression points at, so that holds as long as IsErrorActive resolves on LocalSetPoints itself. The handler conditions stay untouched: they still compare against the literal "IsInputErrorActive". The membership method still calls EnabledChangeNotification() before re-raising the flag, and I keep that ordering. I also need to check the rest of the file and any remaining callers of the helper across the project. Anything still using the inferred form will break the same way. The other files also carry unrelated nameof corrections and dropped usings that I should not conflate with this.

A test should construct a LocalSetPoints with a set-point input and listen to its PropertyChanged. It should then raise "IsInputErrorActive" on the input and assert that the collection raises exactly "IsErrorActive". A second case should trigger the membership change and assert the same notification arrives. Together those pin down that the rewrite kept both the trigger conditions and the exact notified name.